The export and import code on the options page is hard to follow because of its names. The variable holding the MailRules container in the saved rules is called ruleAttachment, and its counterpart from the chosen file is newRuleAttachment, though neither has anything to do with attachments. The file dialogs keep generic numbered names, and the empty default rule set goes through a throwaway string. I want these read clearly so the merge logic can be reviewed safely. Export, import, warnings and rule order must behave exactly as they do now.

Today, when there is no rule file yet, loadRules builds an empty rule set by putting the root element IxneNex.OutgoingEmailChecker-Outlook with version "1.0" and an empty MailRules child into a local string st, then hands that string to xmlRules.LoadXml. DoExport shows a SaveFileDialog called saveFileDialog1, reloads the rules and passes them to Utils.XmlRulesSave with the chosen path. DoImport shows an OpenFileDialog called openFileDialog1, reloads the rules, and takes ChildNodes[0] of the saved root as ruleAttachment. It loads the chosen file into xmlNew and checks that the root name ends in ".OutgoingEmailChecker-Outlook" and that the first child is named "MailRules". If either check fails it shows msgFileWthoutRules and returns. Otherwise it walks the new rules, asks about duplicates, and inserts each new rule at the front of ruleAttachment.

The names are the whole problem. ruleAttachment and newRuleAttachment suggest the code deals with attachment rules, when both are the MailRules container, as the comments beside them already say. Someone reading the merge could think only one kind of rule is imported. saveFileDialog1 and openFileDialog1 look like default names left behind and say nothing about which flow they belong to. The variable st adds a step and tells the reader nothing.

I rename the two containers to mailRulesNode and newMailRulesNode, because they hold the saved and the incoming MailRules elements and the comments can then match the code. The dialogs become exportFileDialog and importFileDialog, named after the flow each serves. I pass the empty rule-set literal straight to LoadXml and drop st. The literal text stays exactly the same, so the root name, the version attribute and the empty MailRules child do not change. I thought about a shared helper that would fetch the MailRules element by name in both places, but that would change how a document whose first child is not MailRules gets handled, and this work is meant to be renaming only. The same holds for the dialog set-up: both dialogs still use the same FileName, Filter and ShowDialogEx call with SystemAware.

Every name involved is a local variable inside loadRules, DoExport or DoImport, so nothing outside those methods can refer to them and no other file needs to change. I rename every use within each method: the Load call, the two Path.GetFileName calls in the warnings, the foreach source, and the Count, AppendChild and InsertBefore calls. A missed use would not compile, so a build shows quickly whether the rename is complete. The comments already speak of the MailRules container, so they stay as they are.

The edge cases are the existing ones, and they must keep behaving the same. If no rule file exists, export still writes the empty root with MailRules. A file whose root name does not end in the expected suffix, or whose first child is not named MailRules, still gives the warning with the file name and returns before anything is merged. When the saved container is empty, the first imported rule is appended. Each later rule goes in front of the first child, so rules from one file still end up in reverse order at the top. The duplicate question and the new guid per imported rule are not touched.

A test should export with and without a rule file and compare the output with what is written today. It should import a valid file into empty and non-empty rule sets and check the order and count of the merged rules. It should import files with a wrong root name and with a wrong first child and confirm the saved rules are left unchanged and the warning names the chosen file.